The zip handler's content list is not fully guarded. GetZipFileList copies it under a lock on the list, but UnzipFile clears it and adds entries without that lock. A concurrent listing can therefore see a half-changed list or fail mid-enumeration. Make every access to the list properly synchronized.

Right now GetZipFileList locks on _archiveContentList while it copies the entries into a new list for sorting. UnzipFile does not take that lock at all. It calls Clear on the list when the archive file exists, and for each entry that yields a non-null info it calls Add. A reader that enumerates the list while another thread clears or adds to it can hit an invalidated enumerator or a corrupted List, so the lock on the reader side protects nothing. The fix is to take the same lock around the Clear and around each Add. The list object is already the lock target, so I keep it rather than bring in a separate lock field, and that leaves the reader untouched.

I lock each mutation on its own instead of wrapping the whole archive read. That keeps zip I/O outside the lock and leaves readers free to snapshot a partially filled list, which is acceptable. The existing comment that a failed lookup keeps the previous entries stays true. I'll update the comment in GetZipFileList to match. A test should run GetZipFileList in a loop while UnzipFile runs and check that no exception is thrown.